The data-access layer still sends every stored-procedure insert and update through `ZenteRos.ExecCommand`. That odd, unclear name survives across many data-access classes, including bank accounts, bank counters, banks, taxes, exchanges and payment methods. The call should go through a conventionally named helper instead, so every write path reads the same way and uses one recognisable entry point. The write behaviour must not change.

Today `Insert` and `Update` here call `ZenteRos.ExecCommand(this, "exec spBankAccountInsert", ...)` and `"exec spBankAccountUpdate"`. The arguments are positional, and the comments say their order must match the procedure's parameter list. `Insert` leaves out the ID. `Update` puts `ContaBancariaID` first. Nothing about that contract needs to move. The only problem is the receiver name. I am switching these calls, and the matching ones in the other data-access classes, to `ExtensionMethods.ExecCommand`. I keep the static-call form with `this` as the first argument and don't rewrite them as `this.ExecCommand(...)`. That keeps the change to a pure rename with every argument list untouched, which matters because a reordered argument would silently put values into the wrong columns.

I still need to check that `ExtensionMethods` has an `ExecCommand` overload with the same signature. That means the same receiver type and `params object[]` handling, since `spBankInsert` passes an explicit `new object[]`. I also need to search for any remaining `ZenteRos` references, and any `using` directives they rely on. A test should confirm that the account insert and update still write every field to the right column.